When I start a multi-sign transfer and press Cancel before any transfer has begun, the dispatcher still goes on and contacts the controllers. Cancelling at that point should stop everything, with nothing at all sent to any sign, so that an operator can safely abort a mistaken send.

Right now the dispatcher in FormTransferForMultipleSign waits in a loop. Each pass sleeps 500 ms to poll for a free slot in CommThread, and once it finds one it starts a transfer. The cancel handler sets dlgEnd, but after the sleep the loop goes straight into the slot search without reading that flag. So a cancel that lands while the dispatcher is waiting still ends in a connection. dlgEnd is also a plain bool that the UI thread writes and a worker thread reads, so it needs to be volatile for the worker to reliably see the write. The simplest fix is to check dlgEnd right after the sleep and break out of the loop before any slot is taken. That matches how the flag is already meant to be used, and I don't need new cancellation machinery for it.

The test should pin down the whole behaviour. It starts a loopback SignControllerServer that flips a flag on any Log call. It then calls SendSchedule for that one sign, triggers the cancel handler at once, and waits about two seconds, which is longer than the poll interval. Finally it asserts that the server never logged anything.